Several pieces of the drawing model that other parts of the project already expect are missing. An entity has no place to keep objects other components build for it, such as its GL graphics, under a key. An entity collection cannot scale the line-type scale of its members. The entity store has no static helpers to get the entities pickable at a scale, the entities inside or crossing a window, or all of them. The project needs these to build and to support picking and scaling.

Today Entity exposes no per-entity cache for objects made by other components. Entities has no way to scale sizes that do not follow an entity's points. AllEntityCollections has no static selection helpers. Other partial parts of these classes already hold the store's Entities list and each entity's SelectWin and LineTypeScale, so I can build on them instead of adding new state. I'm keeping this as a separate nDrawing block in the same file so the partial classes stay together.

For the cache I give Entity a NonSerialized list of small BouncedBlock records, each with a Type[] key and an object. GetBlock returns the block only when its key is not null and matches the requested key element by element through SequenceEqual, and null otherwise. A type array keyed by the maker's types is simpler than a dictionary, because arrays have no value equality. Marking the list NonSerialized keeps GL objects out of saved drawings. ScaleScalable multiplies each entity's LineTypeScale by the factor and leaves its geometry alone.

The selection helpers stay deliberately simple. ZmzoimrfCaf ignores the scale and returns every entity; its name is unclear, but callers probably use it under that name. xSmo builds the four window corners from X1..X2 and Y1..Y2 and filters with SelectWin, passing the negation of Crossing. AllSelect returns everything or an empty list. Tests should check that GetBlock returns null on a null stored key and on a mismatched key, that xSmo swaps between window and crossing behaviour, and that AllSelect(false) returns an empty list.